The CAM editor form still declares and creates its two plot controls (position and velocity) and their curve and point-list fields from the AdvGraph charting library. The rest of the utility is moving to ZedGraph, and the code-behind for this form already expects ZedGraph control types in its mouse handlers. Until the form's designer code agrees, the project does not build consistently and the editor cannot open. The CAM editor should build and run on ZedGraph with the same behaviour as before: clicking adds or selects cam points, dragging ends on mouse-up, and the tooltips and scroll settings stay the same.

Right now the designer half of FormCAMEditor declares Pathlist and VelPathlist as AdvGraph.PointPairList and myCurve and VelCurve as AdvGraph.LineItem. It creates advGraphControl_Pos and advGraphControl_Vel as AdvGraph.AdvGraphControl. It wires MouseDownEvent and MouseUpEvent on the position control through AdvGraph.AdvGraphControl.ZedMouseEventHandler delegates. The code-behind is moving to ZedGraph: its using directive, the GraphPane fields, the Fill constructions, and the signatures of advGraphControl1_MouseDownEvent and advGraphControl_Pos_MouseUpEvent all now take ZedGraph.ZedGraphControl as the sender. With the two halves of the partial class on different libraries, the delegate construction will not match the handler signatures, and the fields cannot feed the ZedGraph panes.

The fix is mechanical: every AdvGraph type reference in this file becomes its ZedGraph counterpart. That means PointPairList, LineItem, ZedGraphControl, and the nested ZedGraphControl.ZedMouseEventHandler. The delegate name was already ZedMouseEventHandler under AdvGraph, so the handler shape, a bool return with a sender and MouseEventArgs, should carry over directly.

I am deliberately keeping the member names advGraphControl_Pos and advGraphControl_Vel even though they now hold ZedGraph controls. Renaming them would mean touching every use in the code-behind. It would also break the resource key "advGraphControl_Pos.ToolTip" that the tooltip setup reads through the ComponentResourceManager, and the resx would need regenerating. The odd name costs nothing at runtime, and keeping it makes the migration smaller and easier to review. For the same reason the handler names, including advGraphControl1_MouseDownEvent, stay as they are.

There are some things to check. The designer sets ScrollMinY and ScrollMinY2 and other properties on the control, so ZedGraphControl has to expose the same properties. I expect it does, but the compiler will confirm. A sibling file had to add a Label alias to System.Windows.Forms.Label because ZedGraph brings in its own Label type. This file fully qualifies System.Windows.Forms.Label everywhere, so it should not hit that ambiguity. FindNearestPoint elsewhere changed from a ref to an out parameter. If the CAM editor's code-behind calls it, that call needs the same adjustment. The form's resx still needs a look in case it serializes anything tied to the old assembly's type names.

Outside this file, the project reference has to point at the ZedGraph assembly instead of AdvGraph. Any remaining using AdvGraph directives or AdvGraph-qualified names across the solution must go too, or the old namespace will fail to resolve. The path, torque-table and EtherCAT views are already being converted the same way.

For verification, the solution should build cleanly with no AdvGraph reference left, and the CAM editor should open in both the designer and at runtime. A manual or UI-level test should confirm the following: clicking in the position plot adds or selects a cam point, dragging a point updates it until mouse-up clears IsSelected, the velocity plot redraws after edits, the tooltip on the position graph still shows, and key-down and mouse-move handling on the position control still fire.